Running the manager under Mono on Linux shows three problems. Slaves.xml, the image folder and Config.xml get paths built with backslashes, so they end up as odd file names in the wrong place instead of under the user's Documents RalvoNex folder and beside the executable. After the main window closes, the process sometimes keeps running and never quits. And Clear and Save As on a log pane do nothing after their dialog closes, because the pane no longer has focus. All three should work on Mono as they do on Windows, so that the window-driving tests can run.

In the constructor, basePath, slavesXML, imgFolder and configXML are all built by string concatenation with a literal backslash. On Windows that works. On Mono it gives one file name with a backslash in it, such as "Documents\RalvoNex", sitting in the home directory. The new tests expect Slaves.xml at Personal/RalvoNex/Slaves.xml and Config.xml beside Application.ExecutablePath. I'll switch each of these to Path.Combine, which uses the platform's separator. I'm not adding a hand-written separator check because Path.Combine already does this job.

The quit problem is in the message-display handler that appends to txtMsg. Messages arrive through invokes from the API side. Mono still runs invokes that were queued for a form that has already closed. The handler then calls DoEvents, and that DoEvents pumps and swallows the quit message, so Application.Run never returns. The cleanest fix is an early return when txtMsg.IsDisposed, at the top of the try, before any tag parsing. A closed window has nothing to show, and this way DoEvents is never reached. I could try to unhook the event handlers on close instead, but invokes already queued would still run, so the disposed check is the one that holds.

The Clear and Save As handlers decide which pane to act on from rtbProtocol.Focused, rtbState.Focused and rtbSystem.Focused, checked after the modal dialog has closed. Windows gives focus back to the previously focused control; Mono doesn't. So after the dialog every Focused check is false, and Clear or Save does nothing. Rather than rewrite both handlers to pass the pane around, I'll record which of the three is focused before the dialog opens and call Focus() on it once the user confirms. The existing Focused branches then work unchanged. In tsmiSaveAs_Click the capture has to come before the try that builds the SaveFileDialog, and the refocus goes after the cancel return. If no pane was focused, the captured value is null and behaviour is as before. One thing still needs a look: Focus() may not take effect synchronously under Mono if the form isn't active.

Tests should pin down the following. Slaves.xml loads from and saves to the Personal/RalvoNex path. Config.xml appears beside the executable after a scan. Clearing or saving a focused pane after confirming the dialog acts on that pane only. Disposing the form while messages are still arriving lets the UI thread carry on, which matters because the harness shares one UI thread across tests.